Game difficulty levels (easy, normal, hard, endless) are passed around as the bare numbers 1 to 4. The losing screen, level setup, obstacles and transitions each hard-code them. Level references should be named and consistent so that no screen can silently drift out of step.

In LoseGamePanelController, when a new game is requested, the code switches on MainController.instance.currentGameLevel using the literals 1 to 4 to choose a transition command. The same literals appear elsewhere. ObstacleItemController turns the strings "easy" through "endless" into 1 to 4. GameplayPanelController uses them to show or hide heartsLevelPanel. TransitionPanelController calls NewGame(1..4). ObstacleController picks obstacleHeight for levels 1 and 3. Nothing ties these together, and TransitionPanelController carries a comment about which command starts which level just to explain the mapping. That is a sign the numbers are unreadable.

I'm adding GAME_LEVEL_EASY, GAME_LEVEL_NORMAL, GAME_LEVEL_HARD and GAME_LEVEL_ENDLESS to Constants, next to the existing TRANSITION_COMMAND_* values, and replacing every literal. I'm keeping them as int constants rather than introducing an enum. currentGameLevel and NewGame take ints, and saved data or leaderboards may depend on the stored values, which I still need to check. The constants must be compile-time const so they stay valid as switch labels. Their values must remain exactly 1 to 4 so behaviour doesn't change. Once the mapping is self-describing, the comment can go. A test should confirm that each level maps to its transition command and back to the same level. It should also confirm that obstacle height and heart-panel visibility per level are unchanged.